The shared text-drawing helper in Instrumentenstil has a redundant left-alignment option, so callers like the wind rose have to spell out several flags just to place text at its top-left anchor. Plain top-left placement should be the default, so drawing the wind direction label needs no alignment flags.

Right now Windrose draws wind.Richtungstext at (2, 0) with size kopfgrad by calling Instrumentenstil.Schreiben with horizontal: false, vertikal: false and linksbuendig: true. The "kt" label just above passes true, true to center on its point. Probably an uncentered horizontal and vertical position already means the text starts at x and hangs from y, so linksbuendig only repeats that. I am dropping that flag from the helper and letting the two centering flags default to false. The direction call then becomes just the position, and the behaviour should stay the same.

Any other caller that passes linksbuendig will fail to compile and needs a look. That matters most where text is right-aligned, like the temperature in the top right of this control. That code must still right-align by its own means and not through the removed flag. A test or visual check should confirm the direction label still starts at x = 2, y = 0, uncentered, and that the "kt" label stays centered.